Calls to the shared `Logger` singleton are inconsistent across the codebase. The same logger is reached through `DebugLog`, `ErrorLog` and plain `Log`, and the naming differs from the logging convention the rest of the project expects. That makes log calls harder to grep and audit, and harder to manage in one place. The bottom-button UI class and its siblings should use the project's standard debug and error logging calls. The messages themselves should not change.

`CommonUIBottomBtn` writes through `AbstractSingleton<Logger>.Instance`. Its two checks that return early when `IsTopUIPanel()` is false call `ErrorLog` with "[CommonUIBottomBtn] UI Stack is not empty!". The visibility-change path calls `DebugLog` with a concatenated string, both for the "visibility of the button is the same" case and for the `isVisible` report after the home and back buttons are toggled. Other classes do the same kind of logging under other names. `InGameUIControl`, for one, uses a bare `Log`.

I am moving every call site onto the project's conventional names. Debug output goes through `DE_LOG` and errors through `LOG_ERROR`. That includes the plain `Log` calls, which are debug traces too. I could leave the old names as thin wrappers on `Logger`, but then the mix of conventions stays, so I change the callers directly. This file is one of many. `DungeonUnlimitedCheckCommand`, `CouponRegisterCommand`, `PlasmaFusionUIControl`, `InGameUIControl`, `GamePlatform` and more get the same rename, and `Logger` itself must expose `DE_LOG` and `LOG_ERROR` with the same string signature. I still need to check that.

Behaviour in this file does not change. The early returns, the `SetActive` calls on `m_scalingHomeBtn` and `m_scalingBackBtn`, the `m_visible` assignment and every message string stay the same. The one risk is that `DE_LOG` filters or formats output differently from `DebugLog`, so I will compare the two. The check that matters most is that the project compiles with no leftover references to `DebugLog`, `ErrorLog` or `Log` on `Logger`. A quick run should also show that the "UI Stack is not empty!" error still appears when a popup sits on top.